When an operator on the turnover terminal picks a saved check record from the check-info list and reprints its batch card, the label must show that record's material code and its weight with the unit (for example "10.02 kg"). A reprint that loses these makes the card useless for tracing the batch, so this needs a regression test.

The reprint starts from the check-info form's reprint action, Button3_Func. It renders the selected record through the print templates that PrintProcess.LoadPrintFile loads from InitCommonVars.MfsDirectory, picking the template by g_MfsType. I am not assuming where a reprint could go wrong. It could be the template field mapping or how the form reads the record back, so the test drives the real path end to end. It points MfsDirectory at the shipped MFS folder under the base directory instead of a fake template, which means the real template field mappings get exercised. That needs System.IO for Path.Combine.

The test inserts a CheckInfo through check_info.Insert. It first sets every info slot from index 1 to "0" so unset numeric fields don't break formatting, then fills in the task, code "M001", weight "10.02", unit "1" (kg) and the scale. The batch is a fresh GUID, which lets Stubs.WaitForLine pick this exact print out of prints.jsonl even when other tests print too. The assertions pin two things: the material code appears, and the weight is joined to its unit name as "10.02 kg". The second one checks that the unit code is translated to a name rather than printed raw.